The panel UI test fixture can hang the whole test run. If the form's UI thread never signals that it is ready, or a UI action never gets a chance to run, the tests wait forever. These tests should fail quickly with a clear message instead of stalling CI.

Today the fixture starts an STA thread that creates FormMain, forces its handle, sets `ready`, and calls Application.Run. The setup then calls `ready.WaitOne()` with no timeout, so a form that never finishes construction blocks setup indefinitely. `Do` uses `Form.Invoke`, which also blocks without limit if the UI thread is stuck in a long handler. The fix is to bound both waits. `ready.WaitOne(60000)` goes inside Assert.True with a message. In `Do`, I switch to BeginInvoke, wait on the AsyncWaitHandle for the same 60 seconds, assert, then call EndInvoke so any exception from the action still reaches the test.

I considered a CancellationToken or a wrapper task, but BeginInvoke/EndInvoke keeps the same semantics as Invoke and adds only a bound. Sibling tests get the same treatment: the unit's first stdout line and the update server wait each get a timeout, and the wizard page loop gets a cap. A test for this should check that a blocked UI thread makes the test fail with "panel UI thread busy" instead of hanging.